When saving from the menu over an existing file, the overwrite prompt has no effect: the file is written immediately, whatever the user answers. Answering no should leave the existing file unchanged, and any reload that follows the save should wait for the answer.

When FileHelper.ExitFile(savePath) is true, the save path calls MessageBox.DisplayBox with OnSaveEnd as the callback. The box does not block, so execution falls straight through to OnSaveEnd(MessageResult.OK) and the file is written at once. A later Cancel changes nothing. The code after that call probably also handles the saveNew case, so the scene may reload before the user has answered.

I'll give the prompt a callback that runs OnSaveEnd with the user's answer and then return early, so nothing runs before the answer. Inside the callback, when the answer is OK and saveNew is set, I reload through SceneController.JumpToScene on the active scene's name. Otherwise I clear saveNew and isNewClick so a cancelled overwrite doesn't leave a pending "new" flow behind. I still need to check that the code after the early return handles saveNew the same way, so both paths behave alike. The test writes "old" into the existing save file, clicks Save, answers Cancel, and asserts the file still reads "old".